The entity classes still live under the PELVETEC.Entities namespace and register PELVETEC-prefixed entity names, such as the one for the logical-validation request for death certificates (edition 5). The module is now AKUZ, so namespaces and entity identifiers across the entity classes should use the AKUZ prefix consistently.

The logical-validation request class for the edition-5 death certificate is declared in PELVETEC.Entities. Its _Entity constant, "PELVETEC.CDA_DEATH_CERTIFICATE_V5_LOGICAL_VALID", is passed by the parameterless constructor to base. The sibling entities are moving to AKUZ.Entities with AKUZ-prefixed keys, and some now derive from AKUZDataObject. If this class keeps the old prefix, it ends up with a namespace and factory key that disagree with everything around it. That breaks any lookup by entity name that expects the new prefix. So I rename the namespace and change the _Entity string to "AKUZ.CDA_DEATH_CERTIFICATE_V5_LOGICAL_VALID".

The constructor already uses _Entity rather than repeating the literal. Unlike a few siblings that hard-code the name in base(...), this class needs no second edit. I should still check that whatever registers or maps entity names, such as metadata or configuration referencing "PELVETEC.", is updated as well. A test should create the object and confirm its entity name equals the new constant, and that resolving it by "AKUZ.CDA_DEATH_CERTIFICATE_V5_LOGICAL_VALID" succeeds.